The list adapters hide and show row fields through a helper on Dialogs whose name, am, says nothing about what it does. Anyone reading the row-binding code in the item detail adapter, or the other adapters that do the same thing, has to look up the helper to learn that it toggles a view's visibility. That makes the recycling logic, which hides quantity, minutes and remark explicitly, harder to review. Each call should read as plainly setting a view visible or hidden. Which views are shown, and when, must stay exactly as it is today.

In this adapter, both row-binding paths call Dialogs.am(view, id, condition) for every optional field. The first path covers article, description, reference and note, then quantity and minutes. The second covers remark, operator, batch and date, then total quantity and total minutes. Under FeatureFlags.IsArchived the quantity and minutes views follow IsValorizzato on the value, and otherwise they are forced false. Remark follows FeatureFlags.IsFirstRun in the same way. The comments explain that the forced false is there so a recycled row doesn't keep the visibility it had for the previous item. The logic is fine, but the helper's name hides what it does.

The problem is naming and nothing else. am, like its neighbours on Dialogs, gives no hint of its meaning. The calls in this file only ever pass a view, a resource id and a bool, so the helper is clearly a visibility toggle. I'm renaming it to SetVisible. The same pass gives the other short-named helpers real names too: ae becomes GetCodeList, af becomes GetKindDescription, and i becomes ShowMessage. The numeric parsers m, n, o and p move to TextParser as ToInt, ToLong, ToShort and ToByte, since they parse text and have nothing to do with dialogs.

I'm keeping SetVisible on Dialogs for now and not moving it to ViewHelper or a View extension method. Moving it would change every call site twice over and widen the change. The goal here is readable names with no change in behaviour. The arguments, conditions, order of calls and flag branches stay exactly as they are. Only the method name at each call site changes.

Because the method itself is renamed and the old name goes away, every caller has to be updated, or the build breaks. That means this adapter, MultiViewListAdapter (which binds street, province, postal code, city, memo, payment terms, fiscal code and the same quantity and minutes pair), InvoiceFormFragment for the message, code-list and description helpers, and RecordReader's GetInt32, GetInt16, GetByte, GetInt64 and its date and time-span parsing. There are probably more callers elsewhere in the project. A project-wide search for the old names still needs doing before I rely on the compiler alone. I also need to confirm that the renamed helper's body is unchanged. It should still set the view visible when the condition is true and hidden when it is false, and not switch between Gone and Invisible or anything else.

For tests, the key case is row recycling. Bind a row with an item that has quantity and minutes filled, with IsArchived on, and check that those views show. Then rebind the same view with an item where they are empty, or with the flag off, and check that they are hidden. Do the same for remark under IsFirstRun. For each optional text field, a row with empty text should hide its view and a row with text should show it. For the parsers, GetInt32, GetInt64, GetInt16 and GetByte should return the same values as before, including for empty input.